The search code calls options methods named `RHE()` and `YHh()`, and the comments repeat those names. Readers can't tell what the calls do. Rename them so that showing the current database and table, and resetting the options on "New", read clearly at every call site and in the comments.

The selection-change handler ends by calling `_options.RHE()` to refresh the options panel with the current database and table. Two early returns skip that call: one when `ViewModel.IsQmv(db)` is true, and one when the selected destination view model is Qmv after the fields were cleared. The comments explain those skips by naming `RHE()`, which tells a reader nothing. The "New" context-menu handler calls `_options.YHh()` next to clearing the result list and status text. Its comment says options get reset, but the call site doesn't show it.

I'll rename the two methods where they are declared, to `ShowCurrentDbAndTable` and `Reset`, and update these call sites and comments to match. I'm renaming rather than adding wrapper methods so only one name stays in use. Other callers of the old names probably exist in other files and need the same update; the compiler will flag any I miss. Behaviour doesn't change, so the existing tests should pass unchanged once the project builds.